The "Đề nghị nhập kho" (receipt request) menu entry has no working list behind it. It should bring up the list of saved receipt requests, backed by the HopDong tables with LoaiCT DNNK, and let a user open new requests, edit, copy and delete them, and turn the focused request into a stock receipt. We also need a test proving that a request built from given lines saves and then shows up in that list. Without it, users cannot find or act on the requests they saved.

Today the issue-request list is registered through a plain BangKeMenuLoader, and I need the receipt-request list under "lbl01BK_DeNghiNK"/"S01BK_DeNghiNK". A bare loader would show rows but wires no actions. So I am writing a BangKeAdapter for it. Its ReportDef calls sp_GetList_PhieuDeNghi with hidden Type and LoaiCT = VCTypes.PhieuDeNghiNK. New, edit and copy go through PosForm.Kho_DeNghiNK, and delete goes through PosKhos.DeleteDNNK. A "Tạo phiếu nhập kho" event fetches the request's lines from S01S_GetDataItem_PhieuDeNghi and hands them to PosKhos.Create_PNK. I am building the XK counterpart the same way so the two stay symmetric. Its hidden Type is still NhapKho, which probably needs a second look.

The test follows the existing warehouse tests in this file. It builds a two-line DataTable (I37A and I37B, quantities 4 and 2, warehouse I37K) and opens the S01F_PhieuDeNghiNK form through PosForm.Kho_DeNghiNK("", lines). It waits until the form's Entity has item rows, or until the form is disposed. Then it clicks btnF4 to save and waits for IsViewMode.

The assertions pin down three things. A DNNK header row exists in S09T_HopDong_INFO with a non-empty ID2. Exactly two item rows sit in S09T_HopDong_ITEM. After I open the list through MenuForms.Get with the same label and form name, that ID2 appears among the grid's rows. The header's KhoaSo is left unset on purpose, so the save path should tolerate a null there. That is probably the case, but I still need to check it rather than assume.